When an existing ad is opened for editing, its category sometimes shows up blank instead of the ad's own category. Opening the editor also fetches the category list from the server twice. Editing should reliably show the ad's saved category preselected, with the list loaded once. Creating a new ad should behave as it does today, with nothing preselected. This matters because an ad saved from the editor with the wrong or missing category ends up miscategorised.

Today the base constructor of AddPostViewModel calls LoadCategories(0). The editing constructor first chains to that constructor, then populates the fields from _Ad, and the populate step calls LoadCategories(_Ad.FK_Category) again. LoadCategories is async void, so two independent requests are in flight. Each one overwrites both CategoryList and SelectedCategory. Whichever finishes last wins. If the first call, with id 0, finishes last, it sets SelectedCategory to no match and the edited ad's category disappears. That race is the cause.

Giving the second call a guard would still leave two requests. I would rather fetch once and let LoadCategories pick the selection from _Ad?.FK_Category itself. For a new ad, _Ad is null, so nothing is selected, the same as before. The editing constructor assigns _Ad after the chained constructor has started the request. Because the method awaits the response before reading _Ad, the field is probably set by then. The populate step also picks SelectedCategory from CategoryList directly, so the selection is right whichever of the two runs last. I still need to check that CategoryList is never null before the first response arrives. If it can be, the populate step would throw, so it should start as an empty list.

A test should cover both orders. Categories can arrive before or after the ad is populated, and in both cases SelectedCategory should match FK_Category. A new ad should end with no selection, and only one category request should be made. Separately, a few other view models keep a _Page field they never use, and I am dropping those too.